Inventory and visibility actions should treat missing targets as harmless no-ops. An action invoked without its object set must simply return true rather than throwing. Today at least one action crashes when its object is unset. That matters because designers often leave action fields empty in level data.

The inventory action that removes one object and adds another to the inventory opens with a guard. It calls RemoveObject.Equals(null) and AddObject.Equals(null). If either field is actually null, calling Equals on it throws a NullReferenceException, so the guard defeats its own purpose. Switching to == null fixes that. For UnityEngine.Object fields it also catches destroyed objects through Unity's overloaded equality. I prefer that over a ReferenceEquals check, which would miss destroyed objects. Other actions probably have similar guards that still need a look.

Tests should pin this down across the board. RemoveObjectAndAddObjectToInventory with only AddObject set, and RemoveObjectFromInventory and SelectObjectInInventory with nothing set, should all return true without throwing. The same goes for HideAction, ShowAction, HideAndDeactivateAction, ShowAndActivateAction, RemoveAction, ShowParticle and HideParticle. I'll add these checks next to the existing ones. They should also confirm that the inventory's later behaviour, such as slot positions and selection, is unaffected by the no-op calls.